Texts stored under a name rather than a number get a placeholder that embeds the name itself. It can be too long to serve as a shapefile field name, and its letters shift under case folding. Named texts need short, letter-free placeholders that stay stable and distinct.

Right now GetString returns "_" followed by the id. For a named id, that is the name with its letters. Callers that uppercase text and compare it, as UnitSize is about to do with the ETGlobals area unit texts, would never match an uppercased placeholder against the raw one. Its substring checks, such as "HECT" or "MILE", could also fire by accident on the name. A long name also makes a field name longer than a shapefile allows.

So for a string that is not numeric, I hash the characters with 32-bit FNV-1a and return "__" and eight digits, ten characters with no letters. The double underscore keeps it apart from the numeric "_n" form. Numeric strings keep the old path, so "5" and 5 still give the same text. I mask h to 32 bits after each multiply; it stays well inside a ULong, so nothing overflows. Taking the value mod 10^8 allows collisions, but they are unlikely. A test should check that the same name gives the same text, that nearby names differ, that the length is ten, that UCase leaves it unchanged, and that UnitSize maps each area constant correctly.